In the third boss fight the drill's motor sound can end up in the wrong state. The speed is tracked by a separate flag that starts as "slow", but nothing checks whether the slow loop is actually playing. If the audio sources are stopped or restarted elsewhere, a call to switch speed is skipped and the motor falls silent or keeps the wrong loop. The speed switches should follow what is actually audible.

Right now MotorFast and MotorSlow guard themselves with bMotorIsSlow. Start sets it to true, each method flips it, and each returns early if the flag already matches the request. That flag is only a guess about the audio state. It says "slow" from the first frame even though Start never starts asMotorLoopSlow, and anything else that stops or plays the loops leaves it stale. Then MotorSlow returns early while nothing is playing, or MotorFast is skipped while the fast loop is silent.

I'd rather ask the sources directly. MotorFast returns if asMotorLoopFast.isPlaying and otherwise stops the slow loop and plays the fast one. MotorSlow does the mirror. That makes the flag unnecessary, so I drop the field and its setup in Start. Two edge cases follow. If neither loop plays, either call now starts its loop, which is the point. If both loops somehow play, MotorSlow returns early and both keep playing, while MotorFast also returns early; that state should probably be checked to be unreachable. I still need to check other callers of these methods. A test should cover a switch from silence, repeated calls that do not restart a loop, and alternating speeds.